The welfare (Phúc Lợi) screen has several defects. In the item detail popup, an item with a long description cannot be scrolled far enough to read its end, because the scroll range does not match what is drawn. The tab list scrolls further than its content. A click inside an open popup also selects the tab or item cell underneath it. Tabs with action 3 wrongly show a claim button. Items with no option array can crash the detail view. Each of these should behave correctly so the whole description can be read and clicks go only where the player means them.

The detail popup's scroll is set up when a cell is opened. Right now `scrollInfo.setStyle` gets `itemOption.Length` as the entry count and a size built from the green font height plus the option count plus the number of description lines. That mixes a pixel height with line counts, so the range has no clear relation to what `paintItemDetails` draws. The description is also wrapped at `wInfo6 - 12`, while the comment says it should wrap the way `paintItemDetails` does. I need to confirm the width `paintItemDetails` actually uses, which is probably `bgSize.getWidth() / 2 - 12`. With a long description the popup stops scrolling well before the last lines.

My fix is to express the range in the 12-pixel rows that `paintItemDetails` steps by. That means one row for the quantity, one per option, and one for the divider. The description's pixel height, its line count times the grey font height, is rounded up to whole 12-pixel rows with `(n*h + 11) / 12`. I pass 12 as the per-entry size. I prefer this to tuning a fudge factor because the range then follows the layout directly. I wrap with the same width as the painter so the line counts agree. The sibling PhucLoi class has the same setup and should get the same change.

The tab scroll has a similar mismatch. Tabs are drawn and hit-tested at a stride of `indexBag[0].getHeight() + 2`, but `scrollTab` is sized with `+ 5` per tab. That leaves extra empty travel at the end of the list. Changing it to `+ 2` makes the range match the drawing.

For clicks, the tab and cell handlers only check their own rectangles and the list viewport. When `isItemInfo` or `isShowInfo` is open, a release inside the popup still lands on whatever is behind it. I compute one flag before the loops: an overlay is open and the pointer is inside the popup's rectangle. The rectangle uses the same origin the popup is drawn from, based on `xScroll`, `imgChamhoi` and `bgSize`. I then add `!isInOverlay` to both the tab test and the cell-open test. This is simpler than clearing pointer events in the popup's own handling, which would depend on update order.

The claim button currently appears for any action except 2. Action 3 tiers are not claimable either, so I exclude action 3 as well and update the comment. In `paintItemDetails`, the options block reads `itemOption.Length` without a null check. The setup code already guards against null, so I add the same guard here. `Panel.addItemDetail` loops over `itemOption` too, so it needs an early return when the array is null. Any other callers that index `itemOption` still need a look.

The test should use an item whose description is long enough to overflow the popup, for example a sentence repeated many times. It opens the item, presses inside the text area, drags far upward and releases. After a number of frames for the scroll to settle, it asserts two things. Grey description pixels must still show near the top of the text area. No grey pixels may appear near the bottom. Together these prove the scroll reaches the end of the description without running past it. The existing click checks keep covering tab switching.